Opening the formula model page can crash in two ways. It fails when there is no task list. It also fails when a task has no default form entry in DefaultShowFormIds. Both cases should render normally: an empty task dropdown, and a default form id of -1. Users then can still work with the page.

There are two places where the page can fail. The option-building loop iterates TaskDefineList directly, so if that list is null the foreach throws before any HTML is produced. Later, Formula_DefaultFormId is set from formulaAccess.DefaultShowFormIds[taskId] whenever the map is non-null. The existing comment already admits the indexer throws KeyNotFoundException when the map exists but lacks that task. The -1 fallback already covers a missing map, so the cleanest fix treats a missing key the same way.

For the loop, I iterate over an empty list when TaskDefineList is null. The StringBuilder then yields no options instead of throwing, and the rest of that block stays as it is. For the lookup, I add a ContainsKey check to the existing condition. TryGetValue would save a second lookup, but extending the ternary keeps it on one line. Tests should cover a null TaskDefineList, a null map, a map without taskId (all expecting -1 or no options), and a map with the key, which should return its stored value.